The three scene helpers in ChangePrefab (Change, ChangeZIndex, RemoveMeshCollider) each fetch every GameObject the same wordy way: they store the results in an object array, then cast every element by hand inside the loop. Change also keeps its new instance in a loosely typed variable named `blub` and casts it again before setting its parent. This is hard to read and easy to get wrong when copying. I want clearer, consistently typed code that behaves exactly as it does now.

Right now each method calls FindObjectsOfType(typeof(GameObject)), puts the result in `object[] w`, loops over `object o`, and casts to GameObject on the first line of the loop. The result is always GameObjects, so I can have foreach take a GameObject loop variable directly. Foreach casts each element implicitly, the same as the manual cast, so nothing changes at runtime. I prefer that to switching to the generic FindObjectsOfType<GameObject>(). It keeps the existing call, and this is only meant to be a readability cleanup. In Change, `blub` is held as Object and cast inline to reach transform. I'll cast Instantiate's result to GameObject once into a well-named `copy` and use it for parent and name.

One edge case needs care. The null check in Change must stay, because DestroyImmediate can remove the children of a replaced object while they are still in the array. Unity's overloaded != still works on the typed variable. ChangeZIndex and RemoveMeshCollider keep their logic as is, including the random z offset between -0.1 and 0.1. A test should check that Change still replaces every object whose name matches target.name with a copy of source, and that the copy keeps the parent, position, and source name. It should also check that destroyed children are skipped without errors.